When the player dies and watches the resume video, play continues with the same point only half reset. The player is healed to full and the point's generators start again, but the zombies already alive there stay in the scene and the kills already made still count. New zombies pile on top of the old ones, and the kill tallies no longer match what the restarted point expects. Instead, the resume video should start the current point over cleanly. Separately, the armour health comment gets tier 4 wrong.

Today `OnRetryAfterVideo` heals the player to `maximumHitPoints` and calls `ResetData` on every generator of `i_CurrentPoint`, then waits and resumes play. Nothing touches the zombies already standing at the point or the kill counters in `UIManager`. Because the generators begin again with their full count, the leftover zombies add to the fresh ones. `iZombieKilledInPosition` and `iTotalZombieKilled` also keep the kills made before the death. Whatever decides that the point is cleared probably compares those counts with targets, so the point can end early or late.

I want the point to really start over. I'll walk the children of the current zombie point's transform and destroy each one that has a `ZombieController` whose `_fHealthVal` is still above zero. I'll leave dead ones alone, since they are probably playing out their death and may be cleaned up elsewhere. Children without the component are skipped. Then I subtract `iZombieKilledInPosition` from `iTotalZombieKilled` and zero the per-position count. This takes off only this point's kills and keeps those from earlier points. After that comes the existing heal and generator reset. While I'm here, the armour comment is wrong: 200 × (1 + 0.5 × 4) is three times the base, not double. I'll also update the class summary.

The resume-video test should kill the player, watch the video, and then check several things. No living zombies should remain, `iTotalZombieKilled` should be zero, and killing the point's quota of zombies should move the player on to the next point. Other tests that relied on reaching a failed level through damage followed by "No" probably need another route to the results screen.